In the media tree contextual menu's auto-advance logic, the flag that decides whether a scene's wait time gets updated is named doUpdateScene2. The name says nothing about its purpose and reads like a duplicate of doUpdateScene. Give it a name that describes what it controls, with no change in behavior.

Right now the loop over scenes computes two booleans. doUpdateScene is true when auto-advance was edited and the scene's IsAutoAdvance (treated as false when Attributes is null) differs from the new value. doUpdateScene2 is true when the wait time was edited, the scene's SourceType is not MediaType.DepositionSegment, and its WaitSeconds differs from AutoAdvanceWaitTime. Besides feeding the combined condition, the second flag only gates the assignment to scene.WaitSeconds, so the "2" suffix hides what it does and invites confusion with the first flag. Renaming it doUpdateWaitTime matches what it guards.

I'm leaving doUpdateScene as it is. It could become something like doUpdateAutoAdvance, but that would widen the change, so I keep this to the one misleading name. The variable is local, so only its declaration, the combined condition and the inner if need updating. The conditions themselves stay exactly the same. No new test is needed, since the conditions are unchanged, including that DepositionSegment scenes keep their own wait time.